On the job-sheet payment screen, the button next to the job reference does nothing, so staff must type the job number, provider, property and amounts by hand and work out what is still owed themselves. Clicking it should let them pick a job from a list and fill in the job, provider, property name, total receivable, amount already paid and amount due. Also, values typed into the form's fields should reliably reach the saved payment record when running under Mono.

Today btnSelectJobSheetRefNo_Click is empty. I plan to open a job picker that returns the chosen job's columns by name, or an empty result if the user cancels, so I only fill the form when something comes back. From the job I take JobTaskID, MainRefNo, CompanyName and PropertyRefNo. The property name comes from GetPropertyNameJobSheet. NetAmount is the total receivable. For the paid amount I sum Amount over tblTransactions rows whose PaymentType is JOBSHEET_PAYMENT and whose JobRefNo matches, and the due amount is the total minus that sum. All three are formatted to two decimals, because the over-due check on save probably reads these text boxes. Filtering the full GetData result with DataTable.Select is simple, though a dedicated query would scale better.

The save path has a separate problem. It calls Validate and then EndEdit on tblTransactionsBindingSource. On .NET, EndEdit writes the control values into the bound row, but Mono's does not, so typed fields can be lost. Before EndEdit I write each binding's value myself. An ArgumentException from a value that does not parse is ignored, so that control keeps its current value, much as .NET formatting would. The test should pick a job through the dialog, check every filled field, including 150.00 due when 50.00 of a 200.00 job is already paid, and confirm that the saved transaction carries the typed cheque number.